Editing a locking system's plan does not work. The command reads the system's keys, cylinders and assignments, then stops there: nobody sees the plan and nobody can change it. Users need to see which key opens which cylinder in the selected locking system. They need to tick or untick those links and save the result as the system's new plan. Cancelling must leave the stored plan untouched. Plans that belong to other locking systems must stay as they are, and a failed read or save must be reported, not ignored.

PrepareKeyPlanData runs three queries per locking system: AlleSchluesselEinerSchliessanlage, AlleZylinderEinerSchliessanlage and ZuordnungenEinerSchliessanlage. It then drops the results. It never checks for null, so a failed read goes unnoticed as well. I will add a grid window that has one row per key and one column per cylinder. A cell is ticked where an assignment links that cylinder (LinkerWert) to that key (RechterWert). The window's Ergebnis stays null unless OK is pressed, and I use that null to mean cancel. The title is the localized ribbon text plus the system's Bezeichnung.

To save, I could diff the old assignments against the ticked cells and delete or insert each entry. It is simpler and harder to get wrong to call LoescheKeyZuordnungenEinerSchliessanlage for this one system and then write the whole new list with SchreibeZuordnungenListe. Each entry comes from BusinessZuordnungen.SchluesselZylinderZuordnen, and its Superior is set to the system's Id so the delete scopes it correctly next time. The data layer apparently returns true as soon as a write is issued, so I also check LastError.FehlerCode after each call. If the read fails or either write fails, MessageHelper.FehlerMeldungLog reports it.

Edge cases are an empty plan, which deletes everything and writes an empty list, and a cylinder linked in two systems. The test should pin down three things. Saving replaces only this system's Schliessplan entries. The entries of another system that uses the same cylinder and key stay. The saved entry reads back with the cylinder left and the key right. The key-to-system link is untouched, and an empty saved plan reads back empty.